The shader transfer tool mishandles some real-world files. If the chosen output file's name contains more than one dot, the backup name gets cut off at the first dot and ends up wrong. If the transfer fails with anything other than an I/O error, the failure escapes the status reporting, so the user never learns why. And `#define` lines that use tabs or repeated spaces produce the wrong name in the status text. Transfers should cope with all three cases.

Right now, when the output file is picked, the backup path and name come from splitting `outFileName` on '.' and keeping the first piece. So a file like "my.shader.cfg" gets a backup called "my.bak" instead of "my.shader.bak". The fix is to use the framework helper, `Path.GetFileNameWithoutExtension`, on `of.FileName` for both `bakFullPath` and `bakFileName`. It strips only the last extension. A name with no dot at all still works the same way. I'll keep building the directory part the same as before so the temp and backup files still land next to the output.

The transfer block only catches `IOException`. Anything else, such as an index error from a malformed line or an access exception, skips the handler that writes "Transfer Failed due to ..." to `lStatus`. I'll widen the catch to `Exception`, which still covers the I/O case. I'm not adding separate handlers, because every failure should show the same message and leave `statusText` set the same way.

In the firmware-line loop, a `#define` line gets split on a single space and element 1 is taken as the name. With a tab after `#define`, element 1 is the wrong token. With several spaces, element 1 is an empty string. Before using the line, I'll turn tabs into spaces and collapse any run of two or more spaces into one, matching how the input lines are treated (that normalisation still needs checking on the input side). This assumes `Regex` is already imported in this file, which I need to confirm. Tests should cover a multi-dot output filename, a `#define` written with tabs and another with padded spaces, and a non-IO exception reaching the status label.